The plane-building helper in MeshToolbox always puts the quad's lower-left corner at the origin. I need to place a plane's corner anywhere in the XY plane, for example a centered quad or a tile at some position, without moving the object's transform or shifting vertices afterward.

Right now the method in MeshToolbox builds four vertices: (width, height), (width, 0), (0, height) and (0, 0), all at z = 0. So the lower-left corner is pinned to the local origin. A caller who wants the quad elsewhere has to move the transform or post-process the vertex array. I'll make the lower-left corner (offsetX, offsetY) and add width and height to it. That way the UV array, which is written to follow this vertex order, still lines up. The vertex order stays the same, so any triangle indices built from it stay valid.

I'd rather take plain offsetX and offsetY than a pivot enum like "center" or "corner". Raw offsets cover centering too, through -width/2 and -height/2. The new parameters should probably default to zero, so existing callers keep the origin-anchored plane, but I still need to check every call site elsewhere. Mesh bounds should be recalculated, if they aren't already, or culling will be wrong for offset planes. A test should check that the minimum vertex equals the offset, the maximum equals offset plus size, and the UVs stay at their corners.